InstantiatedParameter still stores, accepts and returns ڄ.CodeType, while the members and contexts around it now work with ڄ.TypeReference. It needs to use the same type for its declaring type, constructor argument and ResolvedType. That keeps it consistent with InstantiatedMember and the IParameter contract, so the project builds and type flow stays uniform.

InstantiatedParameter wraps an IParameter and holds the declaring generic type. Its ResolvedType calls declaringType.Owner.InstantiateType(declaringType, parameter.ResolvedType) on every access, so a T on a List<Integer> resolves to Integer. The field, the constructor parameter and that property are all typed as ڄ.CodeType. The rest of the type-model code is moving to ڄ.TypeReference. InstantiatedMember is one example: it now keeps a TypeReference declaringType, passes it to new InstantiatedParameter(...), and returns ReturnParameter.ResolvedType from its own ResolvedType, which is now TypeReference. Leaving this class on CodeType would break those call sites and the IParameter signature.

The fix is a straight retype of the field, the constructor argument and ResolvedType. The body stays the same. I'm not adding casts or an adapter, because every producer and consumer is switching at once. I still need to check that Owner and InstantiateType exist on TypeReference with matching parameter and return types. A test should confirm that a parameter reached through an instantiated generic type still resolves to the substituted argument type.